The web plugin no longer builds against the current Ranorex core and WinApi libraries. Its window-matching helpers still refer to the window style enum as nested inside Win32 (Win32.WindowStyles) and use GetAncestorFlag.Root, and these no longer resolve under the updated API. Other plugin files break in the same way, with stale ancestor-flag names, refine-mode values and usings. I want the helper that decides whether a window of a given class or process is a visible, non-popup child of visible ancestors to compile again and to behave exactly as it did before.

This helper has two predicates and a private HasStyle check. The first predicate matches on window class name and the second on process name. After the match, both require the same four conditions: the hwnd has WS_VISIBLE, it lacks WS_POPUP, and both its parent (from GetAncestor with GetParent) and its root ancestor have WS_VISIBLE. HasStyle masks Win32.GetWindowStyle against the flag. None of that logic is wrong. The problem is only the names it uses: Win32.WindowStyles and GetAncestorFlag.Root no longer resolve.

Across the plugin, callers ask for the root ancestor in different ways: Root in some places, GaRoot in another, GAFPARENT for the parent in yet another. GetParent and GetRoot appear to be the names to use now. I'll switch this file to GetRoot and leave GetParent as it is. For the style enum, the type probably lives in Ranorex.Libs.WinApi, so I'll import that namespace and use WindowStyles unqualified. That keeps HasStyle typed to the enum instead of raw integers. One sibling file drops the nested enum and uses Win32.WS_VISIBLE directly. I could do the same here, but HasStyle takes a typed flag, and moving to the enum's new home is the smaller change. I still need to check that the & in HasStyle compiles against whatever Win32.GetWindowStyle now returns, and that WindowStyles is not ambiguous with another type now that both WinApi namespaces are imported.

All the other files need to compile together with this one. That means the same GetRoot and GetParent renames, the WS_VISIBLE change, and updated FindRefineMode and UidFindResult values in the flavor code. It also means removing the now-dead Ranorex.Core.Resolving, Actions.Input and InjectionTasks usings. Those files change separately; this file only has to stay consistent with them.

A test should confirm that the behaviour is the same as before. It should match a visible child window of a target class or process whose parent and root are visible, and that window should pass. It should reject the window when it carries WS_POPUP, and again when the window, its parent or its root lacks WS_VISIBLE.